In Inventory, the local variable that holds an item's ItemComponentItemStorage is called the generic `component` in two places, in item injection and in container purging. That hides what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In two spots the Inventory class fetches ItemComponentItemStorage from an item and stores it in a local named `component`. One is the injection path after InventoryExtensions.CanInsertItem passes, where GiveItem(sourceItem, targetItem) is called. The other is the purge loop, where a null check guards PurgeUnpopulatedItems. The name `component` says nothing about which component this is, so a reader has to look back at the GetComponent call. It could also collide with, or be confused with, other component-typed locals in this large class. I'm renaming both to `itemStorage`, which matches the type's role.

This is a pure local rename. Each variable is scoped inside its own block, so no other file or member needs updating. The null check in the purge loop stays exactly as it is. The injection path still does not null-check, and it relies on CanInsertItem as before. A rename is enough here, and no new test is needed. Existing inventory tests covering insertion and purging should pass unchanged.